When a closing complement record is opened on the closing complement screen, the hidden registration and modification date pickers and the loan start and end month pickers are filled by turning the stored date into text and letting the picker read it back. Whether that round trip works depends on the machine's regional settings. Under some cultures a date can be misread (day and month swapped) or rejected outright, and clearing the form goes through the same path. These dates should load and reset to exactly the stored date, or the current date, on any culture.

Right now the form fills its date pickers by setting the picker's Text. When a record is loaded, dtpDataModificacao and dtpDataRegistro get dr.Item("modificationdate") and dr.Item("registrationdate"). dtpEmpMesInicial and dtpEmpMesFinal get whatever returnNowDateIfNothing returns for emp_mes_inicio and emp_mes_fim. The clear routine assigns Now() to the same four Text properties. In every case a Date is implicitly formatted with the current culture and the DateTimePicker parses that string back. That is fragile: the string format and the parse format need not agree, so a date like 03/04 can come back with day and month swapped, or the parse can fail and throw. This matters most on a machine or test runner whose culture differs from the one the form was written under.

The fix is to set Value directly with a real Date, so no text round trip happens. For the record fields I wrap the reader value in CDate. When the column holds a date, that is just an unbox, with no formatting involved. returnNowDateIfNothing already supplies the current date for nulls, and I wrap its result in CDate too, because its declared return type is probably Object or String. The clear routine can assign Now() to Value as it is. The comment about the registration and modification pickers being display-only stays true, since saving still uses Now() on the server.

A few edge cases. If modificationdate or registrationdate can be null, CDate(DBNull) throws, so whether those columns can actually be null still needs a look. Value also throws if the date falls outside the picker's MinDate/MaxDate. If returnNowDateIfNothing hands back a string rather than a Date, CDate still parses it with the current culture, so its return type should be checked.

The same text assignment exists in the franchise complement form for emp_mes_inicio and emp_mes_fim, and in the representation form for prazo_inicial and prazo_final. They should get the same treatment so the behaviour is consistent. A test should open an existing complement under a culture whose day and month order differs from the data's, and check that each picker's Value equals the stored date. It should also check that the null loan months show today, and that clearing the form sets all four pickers to today's date without throwing.